The voltage physical-parameter classes no longer build: they name the millivolt unit through `CUnit.EVoltageUnit`, and the call that converts a pin reading passes Vcc as a bare int. They should compile against the shared voltage-unit enumeration and still start in, report and convert millivolts.

Today this class builds its `CUnitVoltage` from `CUnit.EVoltageUnit.MilliVolt.ToString()`. It returns the same string as its unit name. `GetActualValue` converts the raw pin value from that unit to `ActiveUnit`, passing `Vcc` as the last argument. The enumeration the project keeps is the `EVoltageUnit` declared next to `SetVin`, so the `CUnit` qualification probably no longer resolves. The sibling parameter classes have the same getter, so I fix them in the same pass. `Convert` takes `object[] args`, and an int cannot go there. I make that parameter `params` so the existing call compiles, rather than building arrays at every call site.

One edge case needs care. The enumeration now gains alias members that share `MilliVolt`'s value, and `Enum.ToString` on a duplicated value may not reliably give "MilliVolt". A test should pin that the string used here equals the unit name `CUnitVoltage` recognises. It should also check that a millivolt-to-percent conversion with a given Vcc still yields the expected number.